Matching a recognised utterance against the loaded script can break when a new script is loaded at the same moment. The merged-window matching and the tree-plus-linear-scan matching read the script lines, their normalised keys, the searchable mask and the BK-tree as live fields, several times each. A load in between can leave one search mixing old and new data. That gives index-out-of-range errors, wrong line indices, or a mask applied to the wrong lines. Each match call should see exactly one fully committed script load from start to finish, even when loads run concurrently.

Right now both matching paths read instance fields again and again. The merged-window path reads _scriptLines for the count check, in the loop bounds, and for the Skip/Take of every exact and approximate window. The approximate pass also reads _searchableMask inside its filter. The single-line path first checks _bkRoot for null. It then loops over _normalizedScriptLines while indexing _scriptLines and _searchableMask by the same i. It passes _bkRoot to Query with a callback that indexes both line lists. At the end it re-reads lines through SafeGetLine and SafeGetNorm when scoring candidates. Each of those reads can pick up a different load if another thread swaps the fields partway through.

The failure comes from that interleaving. A loop bounded by the old _normalizedScriptLines.Count can index a shorter new _scriptLines and throw. A BK-tree built over the old lines can hand back indices that now point at unrelated text, or at nothing. The mask can come from one load while the lines come from another, so a marker line is treated as searchable or a real line is skipped. The result is either an exception or a match with the wrong text and wrong indices, which is worse.

My fix is to take one snapshot per call. Under _stateLock I copy the references I need into locals: the lines and mask in the merged path, and the lines, normalised lines, mask and root in the single-line path. Every read after that uses the locals. I am not holding the lock for the whole search. Levenshtein over every window and a tree query can be slow, and holding the lock would stall loading and any other caller for that long. Reading the fields without any lock is not enough either, because the point is that all the references come from the same commit. This only works if the loader assigns these fields together under _stateLock and replaces the lists rather than changing them in place. I still need to check the load path for that. If it mutates the existing lists, snapshotting the references does not help, and the loader has to build new lists and swap them in.

For edge cases, inside one committed load the normalised list and the line list should be the same length. I still bound every index against its own snapshot and fall back to an empty string, in the linear scan, in the Query callback, and in the final scoring loop where SafeGetLine and SafeGetNorm are used today. Using the snapshots there keeps scoring on the same data as the candidates; going back to live fields in the last step would undo the whole fix. A mask shorter than the lines still means "searchable" past its end, because the x < Count and i < Count guards remain. The null-root early return now checks the snapshot, so a load that clears the tree after the check cannot cause a null dereference in Query.

Other code also needs a look. Any other reader of these four fields in the same class probably needs the same snapshot treatment. SafeGetLine and SafeGetNorm may become unused here and should be checked for other callers. The loader's assignment order and locking must match what the readers now expect.

A test should run many match calls on one thread while another thread keeps loading scripts of different lengths. It should assert that no exception is thrown. For every returned match, the text must equal the concatenation of the lines at its indices within one of the loaded scripts. A simpler deterministic test should confirm that single-threaded results are unchanged: exact merged windows still score 2, and windows containing a non-searchable line are still skipped only by the approximate pass.